On Mono, picking a value from a combo-box column in the zones grid raises a data error. The grid tries to parse the displayed text as a number instead of taking the item's code, so the edit fails. Choosing from the list should store the selected code without an error.

In the zones form, dataGridView1 has combo-box columns whose items show text but carry a numeric code through ValueMember. Under Mono, when a cell edit is committed, the grid parses the displayed text as the column's numeric type instead of reading the selected value. That fails, DataError fires, and nothing handles it, so the user gets an error and the choice is lost. I don't want to change the column's types or the bound data. The narrowest fix is a DataError handler. If the editing control is a ComboBox with a non-null SelectedValue, I write that value straight into the cell at e.RowIndex and e.ColumnIndex and set e.Cancel to false.

When there is no combo editor or no selected value, the handler does nothing, and because a handler is registered the grid does not show its default error dialog. I register the handler in the designer next to CellContentClick. A test should check that selecting an item in a combo column stores that item's code in the cell.